The hourly bonus timer breaks when a player changes the device's region. The time the bonus was collected is saved as text in the current regional format and read back in whatever format is current at that moment. After a switch from US to German settings, for example, the saved time no longer reads back correctly, so the countdown is wrong or missing. The saved time should read back correctly whatever the region is.

Rooms beyond the tenth also need fixing: their collections should be cleared on reset like the earlier rooms, and they should sync to the cloud.

Today HourlyBonus stores the collect time with Convert.ToString(DateTime.Now) and reads it back in CanActivateBonusNow with Convert.ToDateTime(strDate). Both calls use the thread's current culture, so the text in bonusConsumeDateTimeAsStr depends on the region at save time and is parsed under the region at load time. When those differ, the month and day can swap, or AM/PM and separators may not parse at all. The difference from DateTime.Now is then wrong, or an exception is probably thrown, and the timer never shows a sensible "00:59:" countdown.

The smallest consistent fix is to pass CultureInfo.InvariantCulture to both the write and the read. That fixes the stored format to one culture-independent shape and keeps the same Convert calls the code already uses. A round-trip "o" string or storing ticks would also work. But either would change the stored format more than needed, and it would affect every place that builds or inspects this string, including the tests that set it by hand.

Strings saved before this change were written in whatever culture the device had. For devices whose culture formats dates differently from the invariant culture, those old strings may not parse under the invariant culture. That case still needs a look before I rely on it, so I'll check how CanActivateBonusNow behaves when parsing fails. The tests that seed bonusConsumeDateTimeAsStr directly also have to write it with the invariant culture. Otherwise they depend on the culture of the machine that runs them. The assertion that reads the PlayerPrefs value back must parse it the same way.

The test I want pins down the real scenario. It sets the current culture to en-US, starts in a fresh folder, logs in as guest and collects the bonus. Then it switches the culture to de-DE, restarts in the same folder, logs in again, and expects the timer text to start with "00:59:". The original CurrentCulture has to be restored in a finally block so later tests aren't affected by the switch.

Alongside this, rooms 11 to 15 are being brought level with rooms 1 to 10 in MasterDataSaver. Their collections, and doubleXp, go into the cloud data and are read back from it. RemoveZ is applied to them, and the collection popup reads them. In this file, that means the book's reset test should seed room11Collections with a value before saving. It should then assert that reset empties room11 along with rooms 1, 5 and 10. Whether reset itself already covers room 11 probably still needs checking in the reset handler. Other tests move with it: the cloud entry count and the expected room11 value after RemoveZ.

Finally, I'm tightening the tutorial test. After the level button is clicked, the level hints should disappear, and the test should also confirm that the play button, play arrow and play text hints are shown. That way the tutorial is known to advance to the next step instead of simply hiding everything.